This duplicate-name selection box in IxveNix.Win.CommonBoxs still builds its two grids and two labels from the old Caldalix control classes and imports helpers from the CaldalixUtils namespace. The rest of the product is moving to the Dimode naming, and sibling boxes are being switched at the same time. This form should use the Dimode grid and label controls and the Dimode utility namespace, so the codebase reads consistently under one name. Its behaviour must not change: the same grids, the same labels, and the same double-click selection into P or PDelete.

Right now the form declares P and PDelete as Controls.CaldalixDataGridView and caldalixLabel1 and caldalixLabel2 as Controls.CaldalixLabel. It constructs them with those same types in InitializeComponent and pulls in IxveNix.Win.CaldalixUtils. The controls library is being reorganised so that most Dimode classes are the real ones and most Caldalix classes are empty subclasses kept for code that still uses the old name, while DimodeCheckBox is instead an empty subclass of CaldalixCheckBox. I can see that CaldalixDataGridView derives from DimodeDataGridView and CaldalixLabel from DimodeLabel. Pointing the field declarations and the constructor calls at DimodeDataGridView and DimodeLabel therefore keeps the same behaviour and removes this form's dependence on the compatibility layer. I switch the using to IxveNix.Win.DimodeUtils as well. I still need to check that every helper the form calls from the old namespace exists there under the same name.

I keep the field names P, PDelete, caldalixLabel1 and caldalixLabel2 as they are. Renaming them would mean editing every event hookup and every reference in the form body, plus the designer state, for no functional gain. caldalixButton1 stays a CaldalixButton. No Dimode counterpart of that button appears among the aliases, and inventing one is out of scope here. The declaration type has to change along with the `new` expression, otherwise the designer code will not compile.

One edge case needs a look. The inheritance runs from Caldalix to Dimode, so a DimodeDataGridView is not a CaldalixDataGridView. Any code elsewhere that casts these grids or type-tests them against the Caldalix type would now fail or quietly skip them, and I should search for such checks. A test should confirm that the form still loads, that both grids fill as before, and that a double-click still sets selectedIndex and sets _formGbn to "1" for P or "2" for PDelete.